The paged search results window is hard to read in places, and small cleanups would make it easier to maintain. Some comments name things that don't match the code: the view-mode note cites the wrong enum, and the category-and-tag function is spelled differently from its actual value. The field holding the column sorted last has a name that says nothing about its role. One status-bar helper is named inconsistently. Parsing the default sort and page-size settings takes more steps than it needs. All behaviour, including sorting, paging and the status bar, must stay exactly as it is now.

The form keeps two sort-column integers. SortColumn1 is the column the user or the settings ask for. SortColumn2 starts at -1 and is set inside DoSort when a different column is chosen. DoSort compares the two: if they differ, it records the new column and applies SortOrder1; if they match, it toggles the list's Sorting. The RunWorkerCompleted handler also compares them so that only the first load sorts and later pages keep the current comparer. The name SortColumn2 hides all of this. I'll rename it LastSortColumn, which matches the existing comment calling it the column used by the last DoSort. Both comparisons and the assignment need the new name. I'll check the rest of the file for other uses.

The comments are misleading. ViewMode1's note says CurrentViewMode.Details and so on, but the values map onto the ListView View enum, so it should say View.Details, View.LargeIcon, View.List and View.Tile. The notes on CategoryId1 and the three-argument constructor call the API function VideoListByCategoryAndTag, while the member is written videos_list_by_category_and_tag. I'll use that spelling so a search finds it.

In the settings loader, a string array of length two is allocated and then thrown away when Split reassigns it. A separate char array is built only to pass a single space. Split(' ') goes through the params overload with the same separator, so declaring Sorting from the split result directly gives identical output. A value without a space still yields one element, and the existing Length > 1 check still guards the order token. PerPage1 is filled with Convert.ToInt32 around NumberOfVideosPerPage. That setting is probably already typed as int, which makes the conversion a no-op. I need to confirm its type in the settings designer before dropping the call, because a string-typed setting would stop compiling.

The private UpdateStatusBarLabel1 becomes SetStatusBarLabel1. Its own comment describes setters, so the new name matches what it does and how the related label methods are named. Since the method is private, its callers are probably all in this form, and I'll update each one. I'll also search for a designer-wired event or a reflection lookup by name, though that seems unlikely for a private helper.

I'm rejecting broader options the code might invite, such as merging the two sort fields into one object or restructuring DoSort. Those would risk the first-load versus later-page distinction, and the goal here is readability without any behaviour change. The same kind of local renaming is happening in neighbouring files, so this stays in the same small scope.

Tests should pin down that nothing moves. A DefaultSort of "Title Descending" should still give the Title column id with SortOrder1 set to Descending, and a bare column name should leave the order alone. The first page load should sort, a second page should not re-sort, and calling DoSort twice on the same column should toggle between ascending and descending. PerPage1 should equal the configured setting, and the status bar should update as before when the window is the active child.